The project no longer compiles. Code that lives in namespace PeachOnlineServer now defines a class also called PeachOnlineServer. Inside the generated OrderService client, references such as PeachOnlineServer.OrderService.Orders appear to resolve to that class instead of the namespace, so the compiler cannot find OrderService under it. The StockService client has the same problem. I want both service clients to build again, with every type reference pointing at the service namespace it means. The clients' runtime behaviour and public surface should not change, and the class's name must stay as it is.

OrdersClient derives from ClientBase(Of PeachOnlineServer.OrderService.Orders) and implements that same interface. It has two kinds of members. The explicit implementations, OrderService_Orders_Submit and OrderService_Orders_SubmitAsync, pass a SubmitRequest to MyBase.Channel. The public Submit and SubmitAsync wrap an OrderCreateRequest in a new SubmitRequest, cast Me to the interface, and call through it. Submit returns only retVal.OrderResponse. SubmitAsync returns the whole Task(Of SubmitResponse). Every one of these type references is written as the dotted path PeachOnlineServer.OrderService.X.

The break comes from name lookup. The code sits inside Namespace PeachOnlineServer.OrderService. The new partial class PeachOnlineServer lives in namespace PeachOnlineServer. When VB resolves the leading identifier PeachOnlineServer, it searches the enclosing namespaces from the inside out. It probably finds the class PeachOnlineServer.PeachOnlineServer before it reaches the top-level namespace. That class has no member OrderService, so the Inherits clause, the Implements clauses, the parameter and return types, and the CType casts all fail. The PriceInventoryClient in StockService is written the same way and breaks for the same reason.

The fix is to anchor each of these references at the root with Global., as in Global.PeachOnlineServer.OrderService.Orders. The lookup then cannot stop at the class. This is also the form that newer service-reference tooling emits, so the file stays close to what a regeneration would produce.

I considered other options:
- Renaming the class would remove the clash, but it is a public type that other code probably depends on.
- Dropping the qualifier and using short names like SubmitRequest would work inside this namespace. The StockService client already does this in places. It would still leave Inherits and Implements fragile if another colliding name appears later.
- An Imports alias would add indirection to a generated file for no benefit.

Global. changes nothing semantically. It only makes the intended target explicit.

There are a few edge cases:
- Global.PeachOnlineServer only resolves if the project's root namespace does not already prefix these declarations. Otherwise the real path would be nested one level deeper. I should confirm the root namespace setting before relying on it.
- Earlier in this file there are probably the Orders interface and the message contract classes. Any of those that use the dotted PeachOnlineServer.OrderService path need the same treatment, and that still needs a look.
- In StockService, I need to qualify the Inherits and Implements clauses and the two CType casts to PriceInventory. The unqualified SubmitResponse and PIInquiryRequest references there already resolve locally and can stay.
- If either service reference is ever regenerated with older tooling, the unqualified form could come back. That is worth noting for whoever maintains these references.

Behaviour must stay identical. The channel type, the explicit-implementation routing, and the wrap and unwrap steps are untouched. Only the spelling of the types changes.

A test should pin down the following:
- The solution builds with the new PeachOnlineServer class present.
- OrdersClient still implements the Orders interface.
- Submit, against a stub channel or service host, sends a SubmitRequest carrying the given OrderCreateRequest and returns just the OrderResponse.
- SubmitAsync yields the full SubmitResponse.
- Casting an OrdersClient to the interface and calling Submit reaches the explicit implementation.
- The same round trip holds for PriceInventoryClient with PIInquiryRequest and PIInquiryResponse.